Sensor enumeration for fingerprint units is unreliable on 64-bit processes. The native enumeration call reports the unit count as a pointer-sized value, but the managed side reads it as a 32-bit int, so the count or adjacent memory can be wrong. Also, the WinBio buffer is only released when at least one unit is found, and not after an exception, so it leaks in those cases. The sensor count should be correct and the buffer should always be freed.

Right now the method calls WinBioAPIS.WinBioEnumBiometricUnits with ref unitCount, an int. The native parameter is a SIZE_T, so on x64 the call writes eight bytes into a four-byte slot. The import declaration is changing to take ref IntPtr for the count, so here I pass a pointer-sized local and convert it with ToInt32 into unitCount before the existing success check. That keeps the rest of the method, and its int return value, the same. Sensor counts are small, so ToInt32 overflowing a 32-bit int is not a concern.

The second problem is where WinBioFree runs. It sits inside the if block that needs ERROR_SUCCESS, a non-null buffer and unitCount > 0, and inside the try. A non-null buffer with a zero count, or an exception while building pUnitSchemata, skips the free. I am moving the free into a finally block that checks units != IntPtr.Zero and then zeroes the pointer, so the buffer is released on every path where the call set it. I prefer this to adding a free call to each branch, because the finally also covers the exception path. The same pattern is probably needed in the sibling enumeration method that calls this API, and every caller of the changed imports still needs a look. A test should check that the right count is returned from a 64-bit process and that the buffer is released when the count is zero.